The advanced print forms each call the shared message box helper in their own way. The first argument is given as MessageType.Critical or MessageType.Question here, as MsgBox.TitlePos.Right in a sibling form, and elsewhere the helper is reached through different fully qualified names. That makes the forms hard to keep in step and ties them to names the helper may not offer consistently. Every error, save-changes and exit prompt in these forms should call the helper the same way. The messages, buttons, icons and right-to-left layout should not change.

In this form, MsgBox.ShowMessage is called from three places. The catch block around the SqlCommand shows the exception text with a "خطا" title and MessageBoxIcon.Hand. The tab-deselect handler first clears myTableChenged and then asks whether to save. The closing check runs when myTableChangedByUser and myTableChenged are both set and the selected tab is not "tabPage_Default". It asks whether to leave the form, then whether to save, and calls SavemyTable on Yes. The error call passes MessageType.Critical as the first argument and the question calls pass MessageType.Question. The sibling advanced print forms use MsgBox.TitlePos.Right or a literal 0 in that slot, and two of them reach the helper through Telbelor.Utilities.MsgBox or Telbelor.WinUI.Forms.MsgBox.

The problem is that the same helper is called with three different kinds of first argument and at least two different qualified names. That is fragile. If the helper's first parameter is not actually of type MessageType, or that type lives somewhere these forms should not depend on, the calls either break or quietly bind to a different overload. I'd rather the forms not care what the parameter's enum is called.

Across the forms, including this one, I'll make the first argument the literal 0 and call the helper as plain MsgBox.ShowMessage. In C# a constant 0 converts implicitly to any enum type, so 0 satisfies the parameter whether it is declared as MessageType, TitlePos or an int. I prefer that to picking one of the existing enum names and spreading it to every form, because it removes the dependency rather than moving it. The unqualified MsgBox name probably resolves through a using directive in each file. I still need to check that each file's usings bind MsgBox to the intended class and not to an ambiguous one, since some forms currently reach it through Telbelor.Utilities and others through Telbelor.WinUI.Forms.

The edge case I worry about is behaviour. If MessageType.Critical or MessageType.Question has a value other than 0, the helper may have used it to pick a title style or an icon. Switching to 0 could change how the dialog looks. The explicit MessageBoxIcon.Hand and MessageBoxIcon.Question, the Persian texts, the button captions, the default button and RightAlign with RtlReading all stay as they are. So the visible hint should survive, but I should check what ShowMessage does with its first parameter before I rely on that. The control flow does not change: myTableChenged is still cleared before the deselect prompt, so answering No still drops the pending edit.

A test should pin down three things. All advanced print forms should compile against the helper with the 0 argument. In the closing path, Yes then Yes should call SavemyTable exactly once, and No at either question should not. After tab deselection with edits, answering No should leave myTableChenged false, so the next tab change does not ask again. It is also worth checking by hand that the error dialog from the SQL catch block still shows its message right-aligned with the error icon.